The timeline drawing code is harder to read than it needs to be. It routes pixel position and width through an unneeded conversion helper, and it keeps a one-use local for the text flags. I want it simplified so it is easier to maintain, with the rendered timeline looking exactly as it does now.

Right now the element label is drawn with a local `flags` that holds only `TextFormatFlags.SingleLine` and is used once in `TextRenderer.DrawText`. The time bar's X and Width are computed by multiplying `element.EffectTime`, or `element.Duration - element.Delay`, by `zoomLevel`. The product goes through `System.Convert.ToSingle` and is then cast to int. Passing the flag inline changes nothing. A plain `(int)(...)` cast expresses the intent directly and drops the extra call. I'm not adding a helper or changing rounding, because the goal is readability, not new behaviour.

The one subtle point is the types. If the product is already a float, which is probably the case given the existing ToSingle, the direct cast truncates the same value and results are identical. If `zoomLevel` or the times turn out to be double, dropping the float step could shift a value that sits right at an integer boundary. I'll check those declarations. A test should confirm that the rectangle X and Width stay the same for typical delay, duration and zoom values, including zero width.